When saving settings fails, whether on exit or through Export, nothing tells the user. The failure is swallowed and the user believes the settings were kept when they were not. A failed save should show an error message naming the target file. The joystick config load and save calls should report success or failure in the same way.

Right now XmlHelper.Save catches every exception, from creating the serializer through writing, and returns nothing. The main form calls it when it closes and again from ExportSetting after the SaveFileDialog, so a failed write disappears without a trace. The joystick config class has the same gap. SaveConfig is void and throws away whatever Save(writer) reports. The file-based load calls LoadCfg(reader) and ignores its result. In both, the inner routine already catches its own serialization errors, so the outcome never reaches the caller.

I'd rather return a bool than rethrow. The helpers already catch their errors, and the close path should not crash while the app shuts down. Save returns true after Serialize succeeds and false in the catch, and ExportSetting passes that value on. On the form, both the closing handler and Export show a MessageBox that names the path. Export only shows it when the dialog returned OK and the write then failed, so cancelling the dialog stays silent.

In the joystick class, SaveConfig still flushes and closes the writer before it returns the result. The load method still closes the reader before it returns LoadCfg's result. I need to confirm that Save(writer) and LoadCfg really return bool, and then check every caller of SaveConfig, because it is no longer void. XmlWriter.Create and XmlReader.Create can still throw outside these inner catches, so that case needs its own look.

Tests should cover three things. Saving to a path that cannot be written returns false and does not throw. A normal save returns true and the file reads back correctly. Loading a malformed config file returns false.